Changing columns in the column selector currently replaces all of a structure's saved column settings (widths, paddings, order) with whatever the selector holds, so values the project already saved are lost. The selector should only decide which bars are shown (topicbar, sidebar, topbar, bottombar) and leave every other saved column setting as it is.

Right now UpdateTcs loads the wrapper for Fennevel, Minya or FullWidth from its style-wrapper .dat file with FillData, then sets ColumnData = e.Clone(). That replaces the whole TcsData, so whatever the selector carries for widths, paddings and order overwrites what was saved. The nearby comment says the column settings are replaced by e and only the other saved settings are kept. I'll copy only TopicbarActive, SidebarActive, TopbarActive and BottombarActive onto the loaded ColumnData in all three branches, and reword the summary and comment to match. A generic merge or a filtered clone would also work, but four explicit assignments state the narrower scope plainly. One thing to check is whether FillData always gives back a non-null ColumnData. If a saved file has no column data, assigning fields on it would fail where the old whole-object assignment did not.

The test ColumnSelector_AWidthTypedIntoItsGrid_ReachesTheCommandAndTheDesign expects a SidebarWidth typed into the selector's grid to reach the design and command.dat. That contradicts the new behaviour, so I'll delete it. A replacement test should toggle a bar and then check two things: the flag changes, and a previously saved width stays unchanged in both ProjectData and the command file.